In the OneNote output dialog, clicking the confirm button with nothing selected in the tree crashes with a null reference instead of being handled. It should take the same path as when the selected node is of the wrong type, so that users who forget to pick a page or section don't hit an unhandled exception.

When the user confirms, the handler checks `_selectPage`. Then it casts `treeView1.SelectedNode` to `TreeObject` and reads `ObjectType`, comparing it to "page" or "section". If no node is selected, `SelectedNode` is null. Casting null to `TreeObject` succeeds, but reading `ObjectType` on the result throws. So the "nothing chosen" case never reaches the else/feedback path that the wrong-type case already uses.

The least invasive fix is to short-circuit each condition with a null check on `SelectedNode`. A null selection then falls into the same branch as a non-matching node. I'd rather not disable the button until a node is selected, because that needs extra event wiring and would differ from how a wrong-type selection is treated now. Both the page and the section branch need the guard. A test should confirm with no selection in each mode and check that no exception is thrown and that the existing wrong-selection behaviour runs.